The static field in Mainform that holds the single Log window is named `xlog`, which says nothing about what it holds and is easy to misread. Give it a descriptive name so the single-log-window code and its doc comment are easier to read. Behaviour must not change.

Mainform keeps a static `xlog` of type Log, starting at null. `open_log_window` creates and shows a Log only while that field is null. The doc comment above it states that the field is never cleared, so later calls do nothing even after the window is closed. The name is the only problem. `xlog` sounds like a logger or an extra log stream, not the form itself. I'll rename it to `log_window` and keep it static, initialized to null, with the same null check in `open_log_window`.

The doc comment names the field, so it has to change too, or it will point at a name that no longer exists. Any other use of `xlog` in the class has to be renamed as well. Since the field is private, the compiler will flag any I miss. I'm leaving the never-cleared behaviour as it is, because this is purely a naming change. There is no new logic to test. A clean build is enough, and opening the log window should still show one Log form the first time.